The test methods in ServiceTests use lowercase words joined by underscores, such as Weapon_screen_selects_the_weapon_that_then_fires. Other test classes, MultiplayerTests among them, are moving to one shared form. In that form the thing under test comes first in PascalCase, and each behaviour follows as its own PascalCase segment after an underscore. The suite should read the same everywhere, so that test-runner output and filters group tests by subject across classes. Only the names should change. What each test checks, its data rows and its comments should stay exactly as they are.

Every [Fact] and [Theory] in ServiceTests today is named as a lowercase sentence with words joined by underscores. Examples are Sword_mode_keeps_the_weapon_screen_shut, Google_play_menu_opens_achievements_and_leaderboards and Stage_keeps_only_the_objects_of_its_play_type. Those names read well on their own. They break with the scheme the other test classes are being moved to, where names like CreateHost_StartsOn7777_BackStopsIt_JoinAimsAtTheTypedAddress put the subject in front and split off each behaviour with an underscore. With mixed styles, the runner lists tests in two visual formats. Filtering by subject is also clumsy, because "Google_play" and "GooglePlay" do not match.

The cause is purely one of convention. Nothing in the bodies needs to move. I rename each method by taking its subject phrase, such as WeaponScreen, SwordMode, PerkThrowable, GooglePlayMenu, PageButton, RifleShots, TimedRound, RoundEndedByDeath, Round, Stage or GooglePlayManager, and joining it into PascalCase. The rest of the sentence becomes one or more PascalCase segments. Where the old name held a "then" clause, that clause gets its own segment, with any "unless" staying inside it, as in PerkThrowable_UsedOnce_ThenTheWeaponReturns and PageButton_OpensTheApp_ThenTheWebPageUnlessTheAppLeft. Multiplayer names split the same way at "and".

Only_a_valid_sku_purchase_completes needs a small rewording because it has no subject at the front. I lead with Purchase, giving Purchase_OnlyAValidSkuCompletes, so it sorts and filters with the purchase idea rather than under "Only". I could have dropped the underscores and used plain PascalCase throughout, the way several multiplayer names used to read. That would lose the subject/behaviour split that the new scheme relies on for grouping, so I keep the underscores as separators.

The edge cases are few but worth checking. The theories keep their parameter lists and [InlineData] rows untouched: the weapon/shot/shots triples, the bool flags, the mode/board pairs, the SKU strings and the mp/stage pairs. The runner therefore still produces the same cases, just under new display names. The "Job NN" comments above the tests stay as they are, because they describe behaviour, not names. Capitalisation inside words needs care so that abbreviations stay readable. "sku" becomes Sku, matching how the file already writes words like Gpg. No method is overloaded, so no two renamed methods collide.

Beyond this file, MultiplayerTests gets the same treatment at the same time. Anything that refers to tests by their old names probably needs a look too, such as a CI filter, a run configuration or a note listing which tests cover which job. The methods are only found through reflection by the test framework, so no production code should reference them. I would still search the project for the old strings before finishing.

No new assertion is called for. The behaviour under test does not change, and inventing checks would blur what this change is. The useful check is that the suite still discovers the same number of tests, with every theory's data rows intact, and that the names now follow the Subject_Behaviour pattern throughout the class.